Several tests still assign static singletons and properties with raw `GetProperty(...).SetValue(...)` reflection, while the rest of the suite already goes through the shared test helper. The setups and teardowns in this file and related tests should use the same helper, so they read alike.

In this test, the `VAEditor2D.singleton` override in the body, and its reset to null in the `finally` block, both go through `typeof(VAEditor2D).GetProperty("singleton").SetValue(null, ...)`. That works only while `singleton` is a property with a setter `GetProperty` can reach. If it is non-public, or a field, `GetProperty` returns null and the test throws before the drag calls run. Nearby code already uses `UiKit.Set(editors, "m_editors", ...)` and `UiKit.Set(typeof(ContentEditor), "singleton", ...)`, so the helper probably accepts a `Type` for static members.

I'm switching both call sites to `UiKit.Set(typeof(VAEditor2D), "singleton", ...)`. The cleanup path matters most here, because a failed reset would leave a stale singleton for later tests. Passing null as the value still needs to work through the helper. The same rewrite applies to the `VisionEditor.Editor`, `EditorUIAnimation.IsRunning`, `referenceClip` and other setters in sibling tests. Once that's done, the existing drag assertions should pass unchanged.